When a data line has five or fewer fields, the rate is supposed to be absent, but it currently inherits the value from an earlier line. The file readers also keep their file handles open after loading. Loading should give correct rates and release the files.

In the line-parsing loop, xRate is filled by double.TryParse(xData[5], out xRate) only when xData.Length > 5. When a line has no sixth field, nothing writes to xRate, so it still holds whatever the previous line set. A short line then quietly takes its neighbour's rate. I will reset xRate to 0 just before that length check so each line starts clean. This mirrors the method below, which declares xRate = 0 up front. A test should load a line with a rate followed by a short line and check that the second line gets 0.

Separately, both loaders build a StreamReader over a FileStream and never dispose it. If an exception lands in the empty catch, the handle stays open, so the file can stay locked. A using declaration disposes the reader, and with it the stream, at the end of the try scope on both the normal and the exception paths. That takes less rework than wrapping everything in a block. The project probably needs C# 8 or later for this.